The stamina recovery timestamp that the server sends as lastSpRecover is read as an int in the battle result screen and in several other screens. A value beyond int range is lost or corrupted, so stamina recovery timing goes wrong. It should be kept at its full value everywhere it is read.

In CUIBattleResult, after a battle, the handler copies the roleInfo fields into CPlayerInfo.Instance.m_pBaseInfo. It sets lLastSpRecover from json["lastSpRecover"].AsInt, even though the field's name suggests it is a long. A recovery timestamp can probably exceed int range, for example if it is in milliseconds. AsInt then cannot represent it, and the stamina timer works from a wrong value. The cost-SP path already reads this field with AsDouble and casts to long. Following that gives one convention, and it keeps large integer values exactly up to the range a double holds without loss. I have not checked whether the JSON node exposes a long accessor, so I stay with the pattern that is already in use.

The same AsInt read also appears in CUICombatPoor, CUIAutoWar, CUIMainBoard_BaseInfo, CUIRandomReady and CUIEndlessReady_New, so each of them needs the same fix. Otherwise the value would depend on which screen last wrote it. A test should feed a lastSpRecover above int.MaxValue into each handler and check that lLastSpRecover keeps it exactly. It should also check that ordinary small values are unchanged.